The shape enumeration in the shared library now uses clearer names: Line, Rectangle, FilledRectangle, Ellipse and FilledEllipse. The old names Linie, Rahmen, Rechteck and Kreis are gone. This shape class still uses the old names, so it no longer builds. The old names were also misleading: "Rechteck" meant a filled rectangle, while the plain outline was "Rahmen", and "Kreis" meant a filled ellipse. The class should build against the new names. Each shape type must keep exactly the same property list and the same terminal command output as before.

This class does two things by branching on myShapeTyp. First, it fills the list of editable properties. A line gets Linienfarbe, Startpunkt and Endpunkt. An outline rectangle or ellipse gets Linienfarbe and Begrenzung. The filled variants get Rahmenfarbe, Vordergrund and Begrenzung. Second, it builds the device string. Filled shapes use GetColorAttribut with the frame colour and forecolor; everything else uses the forecolor and 255. Then it emits GP/GL for a line, GP followed by GfR or GR for rectangles, and GP at the centre followed by the filled or outline ellipse command.

Every branch names eShapeTypen members that no longer exist, so the only cause here is the renaming. The important part is getting the mapping right, because the old names do not translate word for word. The code itself gives the meaning of each old name. Rahmen is the case that emits GR without a fill, so it becomes Rectangle. Rechteck is the one checked before GfR, so it becomes FilledRectangle. Kreis is checked before GfE, so it becomes FilledEllipse. Linie becomes Line, and Ellipse keeps its name. If I translated Rechteck to Rectangle because the word means rectangle, filled and outline rectangles would silently swap. So I map by behaviour, not by the dictionary.

I considered keeping the old names as aliases in the enum so this file could stay as it is. I prefer updating the references. Aliases would keep the confusing names alive, and the other callers are already moving to the new names. The importer, for example, now sets Rectangle and FilledRectangle for transparent and filled rectangles, and Line for lines. I am changing only the enum references. The property names, colour logic and escape sequences stay as they are, including the German property labels.

One edge case needs a look. If shapes are saved to disk by enum name rather than by number, pages saved with the old names may fail to load after the rename. I still need to check how the page serializer stores ShapeTyp, and whether the underlying integer values were kept. Beyond that, any other code comparing against eShapeTypen needs the same behaviour-based mapping. That probably includes designers, property grids and loaders.

A test should build one shape of each type with fixed bounds, points and colours. It should then check that the generated string is unchanged. FilledRectangle must emit GfR with the frame colour and forecolor, and Rectangle must emit GR. FilledEllipse must emit GfE, and Ellipse must emit the outline form, with both positioned at the centre. Line must emit GP and GL. The test should also check the property list for each type.